The hit-test result that the docking and window code keep for the mouse position (HitResult) is a plain integer. Every place that sets or checks it has to cast a HitTestValues member to int, including the switch cases that decide whether a docked document may be resized from an edge. This is noisy, and it lets any unrelated integer be stored or compared without the compiler noticing. The wanted outcome: the stored result carries the hit-test type, so the checks read directly against HitTestValues members. Resize, caption-drag and double-click-to-maximize behaviour must stay exactly as it is.

In this file, the resize check returns false when DocumentState is not WindowState.Normal. It also returns false when HitResult is none of the eight border and corner codes. After that it switches on the docking alignment. For LEFT it looks at HTRIGHT, for RIGHT at HTLEFT, for TOP at HTBOTTOM, and for BOTTOM at HTTOP. It then tests the mouse against the divider lists, such as m_lsLeftDividers, m_lsBottomDividers and m_lsTopDividers, using each splitter's BoundsAtMDIFrame. Every comparison and every case label goes through an (int) cast. That is the only sign that HitResult is an integer rather than the enum it always holds.

I could keep the integer and hide the casts behind helper constants, or cast HitResult back to the enum once at the top of each method. Both keep the weak type at the source and spread workarounds around. Typing HitResult itself as HitTestValues removes the casts everywhere. It also makes the switch labels plain enum members, which the compiler checks against the switched type. The logic in this file does not change: the same codes lead to the same branches.

HitResult is shared, so every other writer and reader has to move too. That covers the non-client hit-test routine that assigns each border code, the mouse-move border detection that assigns a code and then calls DoesAllowResize, the caption-drag threshold check, the double-click maximize toggle and the left-button-down path that calls SaveStartInformation. Returning (IntPtr)HitResult still compiles, because an explicit enum-to-IntPtr conversion exists. I still need to look at any place that stores a raw message result or a literal number into HitResult. That includes the else branch after the caption test, which would now need an explicit conversion. I also need to check that the enum's underlying values match the Win32 codes, so that the returned IntPtr is unchanged.

A test should pin down that nothing observable moves. Hovering each border and corner should produce the same hit code and cursor. A docked document should refuse a resize from its inner edge when the mouse falls within a splitter's span. Double-clicking the caption or the top border should still toggle maximize, and dragging the caption past the movement threshold should still start a move.